The product page image gallery code no longer builds: its calls that load product photos with Glide refer to `Platform.CurrentActivity`, which the compiler cannot resolve to the Xamarin.Essentials current activity. The gallery must compile and keep loading photos into the main image view.

The gallery loads `_productShotURLs` entries into `_mainImageView` through `Glide.With(Platform.CurrentActivity)` in two places: the reload of `_initialImagePosition` after a stop and restart, and the load for a picked `position`. This code sits in namespace `Next.Droid.Fragments.ProductPage`, and the project has a `Next.Droid.Platform` namespace. When the compiler looks up the simple name `Platform` from inside `Next.Droid`, it probably finds that namespace before it reaches the `Xamarin.Essentials.Platform` class, so `CurrentActivity` fails to resolve.

I'll write the full name `Xamarin.Essentials.Platform.CurrentActivity` at both call sites. A using alias would also work, but it adds a file-wide name for just two uses, and the full name makes it clear which `Platform` is meant. Nothing else about loading changes: the same URLs, listener and target stay. Other files that use a bare `Platform` in a `Next.Droid` namespace probably need a look. The test that matters is a clean build, plus checking that the first photo still comes back after a stop and restart.